The subcooled liquid enthalpy at the condenser outlet is not trustworthy: the liquid-side enthalpy is derived rather than computed directly, so for R134a at about 37 °C it may not land near the IIR value of about 252 kJ/kg. Liquid enthalpies, and the coil capacity that depends on them, should match reference data.

Right now LiquidEnthalpy is vapour enthalpy, built on Pitzer–Abbott departures, minus a Clausius–Clapeyron latent heat. LiquidCp is just a one-kelvin finite difference of that. The liquid side therefore inherits the errors of two correlations and their difference, which probably drifts as temperature rises toward the condenser. _hOffset is anchored on that same derived liquid enthalpy at 0 °C. I prefer to build the liquid side directly. LiquidCp comes from Rowlinson–Bondi, using CpIdeal, _r, Omega and the reduced temperature. LiquidEnthalpy integrates that Cp from 0 °C with Simpson's rule on 10 intervals, starting at 200. To keep the vapour consistent with the IIR reference, I set _hOffset so that vapour enthalpy at 0 °C equals 200 plus LatentHeat(0). The class summary also needs to name the new correlation.

Liquid Cp now differs from before, and that feeds into other calculations. The two-phase friction mean may evaluate quality slightly above 1 through rounding, which would give NaN from a cube root of a negative number. I clamp 1 − x at zero there. The condenser test should pin Point4 enthalpy at 252 kJ/kg within 1.5%, and the existing capacity and pressure checks should stay as they are.